The dependency check that runs before a delete still works with the old action names and gets KeepAll wrong. A relation marked KeepAll currently blocks the delete whenever dependent rows exist, even though KeepAll is meant to leave those rows and their foreign keys alone, so the delete should go ahead. Relations marked NoAction or SetNull should be counted and reported, and should block the delete while dependent rows exist. The comments should describe which actions block the delete and which only report, so the rules are clear to anyone maintaining the code.

In the switch on rel.DependencyDataAction, the count-only branch covers CanNotDelete, Delete, Keep and KeepAll. Each one calls CheckHasData, and none of them recurse. Keep builds an update statement through CreateSqlStmnt with SqlStmntResultType.Keep. CanNotDelete sets canDelete to false when anzData > 0, and so does KeepAll. Delete only records the count. So KeepAll is treated as a blocker, which is the wrong semantics: it keeps the rows and their foreign keys, so it should behave like Delete here and only be counted. SetNull has no case in this branch, so its dependents are handled somewhere else in the switch or not at all. That still needs a look.

My plan is to use NoAction in place of CanNotDelete and add SetNull to the same case group. The NoAction and SetNull branches then clear canDelete when rows exist. KeepAll stays in the group but falls through to count only. I could have deleted the KeepAll case altogether, but the case label has to stay. Without it, KeepAll would land wherever the switch sends unknown actions, and the dependency info would never be reported. I'll add a short comment at the KeepAll case so the intent is clear. I also need to update the comment in the delete loop, since NoAction and SetNull entries now carry the null statement and are only reported, never executed.

NoAction and SetNull need to exist on DependencyUpdateAction, and any callers or stored configurations that still use CanNotDelete need checking. Tests should cover these cases. With dependent rows present, KeepAll leaves canDelete true and adds a DependencyInfo with the right count. NoAction and SetNull set canDelete to false. With zero rows, no action blocks. Keep still produces its update statement.